New tests for firing the grappling hook need to aim the player at a set yaw and pitch. They also need to count how many projectiles and grappling points are live in the scene. Today the aiming helper is private to the aim tests, and there is no shared way to count scene objects. Each test class would have to copy both.

Right now the test base class, Harness, gives tests Run, Body, Hud and Options. The Look helper sits as a private method in AimTests. It builds m_lookDir by rotating forward first by -pitch about Vector3.right and then by yaw about Vector3.up. The shot tests I'm writing need the same aiming. They also need to assert counts such as the number of Projectile and GrapplingPoint objects after a shot. I'll move Look onto Harness as a protected method and delete the AimTests copy, so there is one version with one sign convention. I'll add a protected static generic Count over GameObject.all.

Count has to consider only objects where InScene is true, because destroyed or pooled objects would inflate the totals. It should match on GetComponent<T>() != null. Tests should pin these numbers. A fired hook gives exactly one projectile. On attach, projectiles plus grappling points still total one. A miss or a shot without stamina leaves zero.